The test helper that opens the main window can only wait for the first load to finish, and that wait is built into the one opening routine. New main-window tests need to wait again after a refresh or a page change. They also need to wait until some other condition holds. All of this should keep the same message-pumping, time-bounded behaviour.

Right now lsStart shows frMain and then runs a loop inline. The loop goes up to 600 rounds of Application.DoEvents plus Thread.Sleep(20). It stops once gCD is a cChartDataCollectionScenarios whose Count equals ScenCount and the tsslMain status text is empty. Since the condition is welded to that loop, a test that refreshes the scenario tree or switches pages has no way to wait for the reload. It would have to copy the loop. I'll pull the pumping loop out into a general lsWait that takes a Func<bool>. I'll also add lsWaitLoaded, which passes the existing loaded-condition to it, and lsStart will just call lsWaitLoaded.

The bound stays the same: 600 × 20 ms, about 12 seconds. As before, running out of time ends quietly rather than throwing. The caller's assertions then fail on whatever state the form is in, so the timeout itself is still unreported. A separate lsWait is better than adding a parameter to lsStart, because other tests can then reuse it for any predicate. The new cMainTests should exercise these helpers through page and filter changes and refresh.